In the project settings class, the HideExcludedAssembly and AssemblyFile setters keep a local flag named "original" that actually means the new value differs from the stored one. The name misleads readers and needs a comment to explain it. Rename it for clarity without changing behaviour.

Both setters compare the incoming value with the backing field (_hideExcludedAssembly or _assemblyFile), store the value, and call OnChanged with the matching ProjectProperty only when the values differed. The local holding that comparison is called "original", which reads like "the old value" or "the value is unchanged", the opposite of what it holds. The HideExcludedAssembly setter even carries a comment explaining that the flag means "value differs". A name that says what it holds, "changed", removes the need for that explanation, so I can shorten the comment to the part that still matters: assigning the current value raises no event.

This is a pure rename. Comparison, assignment order and event raising stay exactly the same. I'm keeping the AssemblyFile comment about which setters raise Changed. No other code depends on a local, so nothing else has to change. Existing tests, probably checking that OnChanged fires once on a real change and not at all on reassigning the same value, should pass untouched.